Exporting in the layered mode always fails: the per-circuit export writes nothing and returns false, so the whole export aborts. The step before it also picks the wrong sheets, treating parts-list views as the ones to prepare for layered output. Each ordinary sheet should be written as an image at the pixel size, resolution, format and colour depth set in the export dialog.

Right now `_f156f_` is an empty stub that returns false. Its summary says a false return aborts the whole export, so the layered branch can never succeed. A second fault sits in the loop over print items. The block that saves `circ._f1568_` and sets it to 0 only runs when `circ._f210d_` equals `FTCircuit._f210c_._ea6_`. That value is the parts-list view, since that is what a sheet reports once it becomes a parts list. So the block skips every normal sheet and runs only for parts lists. The condition has to be reversed to `!=`.

For the export itself I first map `Dlg.format` to an `ImageFormat` through `GalriVia._c164_._f2cc1_`. If that mapping fails I return false, because this path only writes bitmap formats. Next I render with `circ.GetBitmap`, passing the dialog's `pixelWidth`, `pixelHeight` and `res`, plus the given `view_id`. A null bitmap also returns false. When `save_async` is set, I hand the same arguments to the `ExportDlg` worker and wait on `_f1494_(ref _f10d5_)`, which is the wait dialog that the worker's completion closes. Otherwise I call `SaveImage` directly and dispose what it returns. In both cases the result also requires `File.Exists(file_name)`, so a silent write failure still counts as a failure. I reuse `SaveImage` and the worker, as the other export paths probably do, so colour depth (`Dlg._fd96_`) is handled the same way everywhere. A test should export a drawn sheet to PNG and check that the file exists and has the dialog's pixel size. Another should check that a parts-list view still opens.